The board code in the Match3 namespace is hard to read because many local variables have misleading or meaningless names. Monster-part tiles are held in a variable called syrup. The right, top and bottom scans in the match finder all reuse a name meaning "left". There are throwaway names like ss, xx, yy and coll. A random swap is called tile, and a running maximum value is called maxIdx. I want these locals renamed to say what they hold, with no change in behaviour. The misleading names make reviewing and debugging the matching and hint logic error-prone.

Several methods in this file name their locals after something else or after nothing. In the level setup branches for ElementType.MonsterPart0, MonsterPart1 and MonsterPart2, the object taken from the monsterpart pools is stored in a variable named syrup. It is positioned, given sorting order -1 and added to monsterparts0/1/2, so the name looks like a leftover from the syrup branches. In the match detection, the loops that walk right, up and down from tileIndex each declare a tile variable called leftTile. A reader checking those loops can easily think the direction is wrong when only the name is. The lambdas that look for overlap between horizontal, vertical and aggregated matches put their result in ss. The hint routine picks a random entry from swaps, calls it tile, and then reads tileA and tileB through it, with coordinates in coll/row and xx/yy.

The cause is naming only; I don't see a logic fault in these spots. So the work is purely local renames, each scoped to one block or method. The new names are monsterPart, rightTile/topTile/bottomTile, sharedTile, swap with colA/rowA/colB/rowB, hitObject for the raycast result, and explodedCandies for the list returned by ExplodeTileViaBooster. In the weighting code, maxIdx actually tracks the largest fromData[i].Item2 while maxIndex tracks its position. Having both maxIdx and maxIndex is confusing, so maxIdx becomes maxValue.

I considered a bigger cleanup. The three monster-part branches are nearly identical and could share a helper. The three directional scans could be one function taking a stride. That would cut duplication, but it changes control flow in code that decides matches and scoring, and behaviour must stay exactly the same. Renaming carries no risk as long as every use inside each scope is updated. I keep the existing expressions, comparisons and loop bounds as they are.

Edge cases are about scoping. The leftTile name is declared separately inside each loop body, so renaming each to rightTile, topTile or bottomTile cannot clash. The left scan, which is presumably right before the right scan, keeps its name and needs a look to confirm it really walks left. sharedTile is declared inside a foreach body three times, and those scopes are siblings, so that is fine. In the swap hint method, the local c of type CandyColor is left alone. Renaming tile to swap is only safe if nothing else in that method is called swap, so I check for that. For the raycast, hitObject must replace colliderGame in both the IsTileMovable call and the selectedTile assignment. For ExplodeTileViaBooster, only the local changes. The method signature and return type stay the same, so callers are unaffected. explosionInfoList stays as it is.

Nothing outside the file needs changing, since all of these are locals. I still grep the file for leftover uses of the old names in case a later line in the same scope refers to one. The compiler would catch a missed use anyway, but a missed rename that happens to match another name in scope would not be caught.

For tests, the goal is that behaviour stays identical. It would help to pin down a few things. The level setup should still place monster-part objects into the correct monsterparts list and count remainingMonsterParts. Horizontal and vertical match detection should still find lines of the same CandyColor in all four directions. ExplodeTileViaBooster should still return the exploded candy tiles. The hint routine should still highlight the same candies for a given swap.